The savegame round-trip test for ControlComponent runs as a parameterised theory with two mirrored cases. It should instead be one plain fact with fixed values, so it reads as a single concrete example of a component surviving its delta encoder and the binary savegame serializer. Other test classes are being trimmed to representative cases in the same way.

Today the test takes playerId and aiControlled as parameters, with the cases (3, true) and (0, false). It saves a component through DefaultComponentDeltaEncoder against a fresh ControlComponent baseline, serializes and deserializes with SavegameBinarySerializer, then loads into a component preset to (-1, !aiControlled). I want one case. I keep (3, true) because, compared with the fresh baseline, it is probably the case where the delta carries real values for both fields. The (0, false) case may sit close to the default component, so the encoder might write little or nothing for it. That needs a look before I drop it.

I hard-code the restored component's starting state as (-1, false). Both fields then differ from the saved values, so a Load that does nothing still fails the test. The assertions become Equal(3, PlayerId) and True(IsAIControlled). The encoder, factory and serializer calls stay the same. The test still has to show that both fields come back through the full encode, serialize and decode path, not just one of them.